The save-data code that turns player progress into a byte blob and restores it is hard to maintain. It calls helpers whose names give no hint of what they store or how values are encoded, so nobody can tell which call reads money, inventory, car configurations or play time. I want this code to read and write progress through clearly named getters and setters for each value. Existing saved blobs must keep loading. A blob made from one player's state must restore that state exactly into a fresh one, including per-car configurations.

Today Parse splits the blob into tag and data pairs. For tag "5" it decodes money with a default of 750. For tag "6" it decodes a string list and keeps its count in ItemCount. Apply walks the stored pairs and pushes each decoded value into a store: money, inventory, car configs (then an unpack step), and user time for tag "11". It then calls a save. ToBytes goes the other way and joins the entries with "!". Between entry 6 and reading the value for tag 7 it runs a packing step, and a comment insists on that order. The problem is that both the value codec and the store sit behind unclear names (쨴 and 쨲), so each call's meaning has to be guessed.

I am routing every call through a readable PlayerPrefs-backed store in the Bradalin namespace and a named codec, with one getter and setter per value. I could put readable aliases over the old helpers instead, but that leaves two names for one thing. GameManager already needs the same store for user time and the game item mode, so one store is the cleaner fix. Other callers of the old helpers probably exist and still need a look. I am keeping the wire format exactly as it is. That means the tags "5", "6", "7" and "11", the "!" separator, and the decode defaults of 750, string.Empty and 0. It also means packing car configs before fetching them and unpacking them after setting them. That way blobs saved before this change still parse, and the ordering comment still holds.

A test should point PlayerPrefs at a temporary file. It should set money, an inventory, two car configs and a user time, then call ToBytes. It should then switch to a fresh file and confirm money reads 0 there. After Parse and Apply, it should reload the saved file and check every value, with the car configs checked per car name.